Heatmap images have two problems. When a heatmap is compressed and then restored, the restored bitmap info loses its timestamp. And when a heatmap's width is not a multiple of 4, the colored bitmap comes out skewed, because the rows drift out of place. Both need fixing so stored heatmaps round-trip faithfully and render straight at any width.

The decompression path in HeatmapCompressedImage builds a new BitmapInfo with PixelFormat set to Format8bppIndexed and Size taken from the instance, but it never copies Time. So ToBitmapInfo hands back a default time even though the compressed image carries the right one. The fix is to set Time alongside Size. In the colorer, the raw bytes go into the locked bitmap with one Marshal.Copy into Scan0. That copy assumes the stride equals the width. For 8bpp indexed bitmaps the stride is padded to a multiple of 4, so every row after the first starts a little early and the image shears.

I'll copy row by row instead. Each row goes to Scan0 plus y times Stride, and I stop at height or when the source runs out. The last partial row is clamped to the bytes that remain. I won't try to pad the source buffer up to stride width, since the data is stored unpadded. The test should check that the restored Time matches. It should also round-trip a 10×3 image with only the right column hot and confirm that pixel (9, 2) comes out as the top color stop.